The console loop that drives the game understands only `frames N` and `quit`. I want to inspect and poke scene objects from the typed lines, using `click PATH METHOD` and `show PATH`. A malformed line should print an error and the session should continue, not crash.

The loop in Main currently splits each line, switches on the first word, and handles `frames` (it calls Host.Frames with words[1]), `quit`, and an unknown-command message. Nothing catches errors, so `frames` with no argument or a non-number throws from indexing or int.Parse and kills the session. Adding `click` and `show` here would make the switch much bigger, and they also need path resolution through reflection. That belongs in its own class, not in Main.

So I'm moving command parsing into a new static Commands.Run that returns the text to print. Main keeps only the check for `quit`, since that one has to end the loop. Every other line goes through Run inside a try/catch that prints "error: " plus the message. That covers bad paths, null members and parse failures alike. Blank lines come back as an empty string. Tests should check that `quit` still returns 0 and that a bad `click` prints an error and the loop keeps reading.